The order-management screens reached from the History tab of order select (discontinue, hold and release) have no test coverage. Writing those tests depends on helpers in the order test class that other test classes cannot use. The row-picking helper also taps its row unconditionally, and a tap on an already-selected row opens it, so picking a row that is already selected misbehaves. Tests in another class should be able to reuse the open-order-select and combo-choosing helpers, and picking a row should only select it, never open it.

OrderTests has a private OpenOrderSelect, which signs in as the nurse, opens the resident search the way a resident screen's Order item does, and picks the resident. It also has a private Choose that sets a ComboBoxExt's SelectedRow. I want the follow-up test class to open order select for resident 1001, switch to the History tab, and drive frmOrderDC and frmOrderHold. That class needs both helpers, so I'll make them Friend. Friend is enough to share them within the test assembly without exposing them any further.

Pick currently waits for the list to fill, finds the first row whose column matches the value (or the first row when no value is given), and calls ClickItem on it. Because a tap on a selected row opens it, this breaks when the target row is already selected. That probably happens when the list comes back with the same row still selected, or when no value is given and row 0 is selected by default. So I'll call ClickItem only when SelectedRow differs from the matching index, and still exit the loop once a match is found. An alternative is setting SelectedRow directly, but that would skip whatever a real tap does to select a row, so I'll keep the tap. The new tests should pin down a discontinue that needs a signature, a discontinue refused for lacking a reason, and a hold that is placed and then released. The release step re-picks the same order after the list refreshes, and each test should leave the chosen screen opened from the button, never from the row tap.